In the multiplayer history screen, a row whose result is still unknown (score shown as "? - ?") names the wrong game mode in its event description. A Challenge shows up under the Battle wording. The description should name the mode that was actually played, matching how rows with a known result are labelled.

In HistoryItem, the unknown-result branch builds the event description from the opponent's name and a mode label in text2. Today it picks "Time Tower" when matchData.MatchType is GameState.GameType.Battle, so a Challenge falls to the other label (probably "Tower Match"). The known-result branch does the reverse: Battle gets "Tower Match" and Challenge gets "Time Tower". The existing comment even records this mismatch as if it were intended. The cause is simply the wrong enum in the comparison. I'll change that comparison to Challenge rather than swapping the two localized strings, so both branches read the same way. I'll also reword the comment to say the labels now agree.

The turn-based test already has Alice open the multiplayer screen after Bob plays a challenge. It checks that her row shows "? - ?" and "See result", then filters by Battle and by Challenge. I'll add an assertion that eventDescriptionText contains "Bob played Time Tower against you". I match only the start of the text, because the rest of the sentence may vary.